Loading a state's additional configuration can hand callers a config whose list of workflows where the owner can edit is null. This happens when nothing is persisted, or when the stored JSON lacks that field. Callers then fail when they read the list. The loader should always return a usable, non-null list, empty when nothing is configured.

Today the loader returns a bare new StateAdditionalConfig when persistedInfo is null or whitespace. Otherwise it returns whatever JavaScriptSerializer.Deserialize produces. In both paths WorkflowsWithOwnerCanEdit can be null: the default constructor probably doesn't initialize it, older or partial JSON may omit the field, and a JSON literal "null" makes Deserialize return null outright. So consumers iterating or calling Contains on the list risk a NullReferenceException.

I could initialize the list in the class constructor. But this loader is the one choke point, and normalizing here covers deserialized objects whose field is explicitly null. So I make the empty-input path build the config with an empty list. On the deserialize path I fall back to a fresh config when the result is null, then replace a null list with an empty one. A test should cover blank input, a "null" payload, JSON without the field, and JSON with a populated list that is kept intact.